The built-in "calibrate" user's password is hard-coded as "CALIBRATION_PASSWORD", and logins match it in any case. Sites need to be able to set this password, and it should match exactly, with case counting, like a real password.

Right now the user database builds CalibUser from the literal "calibrate" and the literal "CALIBRATION_PASSWORD". The login check in GetUser compares the password to that same literal with String.Compare(..., true), so the match ignores case. Nothing can be configured, and "calibration_password" gets in as well. I'll add a CalibrationPassword field to the settings object, defaulting to the old literal so current installs keep working, and build CalibUser from CfmSettings.Instance.CalibrationPassword. The login check should compare against CalibUser.Password, not read the setting again. That way the check and the generated user can't drift apart if the setting changes while a database is open. The comparison becomes case-sensitive. The username comparison stays case-insensitive.

A test should set a mixed-case password before opening the database. It should check that the exact string returns the same CalibUser instance, that an upper-cased variant returns null, and that the previous password is rejected. Afterwards the test must restore the setting, since it is a global singleton.